The out parameter of `AssignAndRecalculateKPoints` is misspelled and misleadingly named "previovsretval", though it returns the final clustering. Updating a centre also copies a point in a needlessly roundabout way. The method should be clearer to read while its clustering results stay exactly the same.

The method repeats assign-then-average until no centre moves in X or Y. At the end it hands back `currentretval` through an out parameter named `previovsretval`. That name is misspelled, and it suggests the value is from an earlier pass, when it is the result of the last pass. I'm renaming it to `retval`. The method is private to the class. Positional callers are unaffected. Any call site that passes it as a named argument would break, so I probably need to grep for "previovsretval:".

When a centre moves by more than 0.001 times the absolute value of that coordinate, the loop rebuilds it as `new PointF(NewCenterPoints[i].X, NewCenterPoints[i].Y)`. `PointF` is a value type, so plain assignment already copies it, and later clearing or refilling `NewCenterPoints` cannot alias the stored centre. I'll assign `NewCenterPoints[i]` directly. I'm leaving the convergence comparison and the `flag` handling alone. A test should check that the cluster memberships and centres match the current behaviour for a fixed input, including a case that needs several iterations.